The test suite keeps several private copies of the same plumbing. The store tests have their own helper that imports a roads content file the way the hot update does. The account tests have their own "send one request and wait for the reply". The battle tests inject skills straight through SkillDao and skip the real import path. Each suite drifts on its own, and the battle tests do not check the import that players actually get. I want these steps shared by all the tests, and the skill loading to go through the real hot-update import.

Today StoreTests has a private static Import(json) that builds a LocalVersion.ResInfo for "data/roads.json" in group "data". It writes the JSON to that entry's LocalPath, creating the directory first, and then calls UpdateHandler.FileHandler. That is the same path the hot update takes. BattleUnitTests does something different: it parses skills.json with LitJson and calls SkillDao.AddEncodedRecord only for chosen ids. That bypasses FileHandler, so the skill import itself is never tested there. AccountTests carries its own Ask helper.

I'll move the import onto World as a static Import(name, json) that builds "data/" + name + ".json". It is static so that StoreTests can call it under new World(false) with no instance method in the way. The roads tests then call World.Import("roads", ...). That includes the rollback cases, where a record without "sub" or truncated JSON must leave the old rows in place. The battle tests import the whole skills.json through it, so the id filters on LoadSkills go away. Importing every skill instead of a chosen few is probably harmless, but the two skill tests should still pass. I also need to check whether anything else relied on the explicit persistentDataPath CreateDirectory that LoadSkills used to do. Ask becomes an instance method on World. While I'm in World, Port, HttpPort and StartServer can become private if nothing outside uses them.

StoreTests then drops its System.IO, ImmortalSoul and UnityEngine usings, and World gains ImmortalSoul. The existing assertions stay as they are and pin the behaviour down: road 1,1 keeps "初入江湖", road 5,1 stays null after the failed import, and road 3,2 keeps "闯荡" after the truncated file.